The `SplitArray` helper in the Game21 namespace turns a one-dimensional array of `BirdsPartyProto.SymbolInfo` into columns, but its parameter is named just `a`, and its doc comment documents a parameter of that name with no description. Readers have to work out what it holds. The parameter should have a descriptive name that matches its doc comment, and behaviour must stay exactly as it is.

Today `SplitArray` takes a parameter called `a`. It checks it for null, sorts it in place with `Array.Sort` using the `Sort` comparer, seeds a temporary list with `a[0]`, starts `index` at `a[0].posx`, and walks the rest of the array grouping entries by `posx`. The single letter tells nothing about the contents, and the `<param name="a">` tag carries no description. I rename it to `symbols` everywhere inside the method and point the param tag at the new name so the XML docs stay consistent.

This is a pure rename. The null check, the in-place sort, the loop bounds (`i` from 1 to `symbols.Length - 1` inclusive) and the `i < count` condition all stay as they are. Callers pass the argument by position, probably, so they need no change, but I'll search for any named-argument call using `a:`, which would break. Tests need no new case, although existing column-splitting behaviour should still pass unchanged. I'm not touching the unguarded `symbols[0]` access on an empty array here.